When a ScrollView's content is shorter than the view, scrolling misbehaves. The content can be clamped away from its origin, and the scroll bar gets a meaningless position. Short content should stay at the top, with the bar reporting a position of zero.

Right now UpdateScrollMin sets ScrollMinY to the negated difference between the item panel's ViewRect height and the view's Height. With tall content that is negative, as intended. With short content it becomes positive, so Mathf.Clamp(ItemPanel.Y, ScrollMinY, 0) has its minimum above its maximum. How Unity's Clamp handles an inverted range probably pushes Y to the wrong bound and moves the content off its origin. Also, Bar.SetScrollPosition gets ItemPanel.Y / ScrollMinY, which is a ratio from a positive denominator, or a division by zero when the heights are equal.

I'll cap ScrollMinY at zero in UpdateScrollMin so the clamp range is never inverted. I'll also guard the bar update: when ScrollMinY is not negative, it reports 0. Fixing the bound at its source beats special-casing the clamp call. The guard is still needed because the zero case would otherwise divide 0 by 0. The return value stays as it is, so short content reads as being at an end.

Tests should cover three cases: content shorter than the view, content equal to the view, and content taller than the view. In each, Y should stay at 0 for the first two, and the bar position should be finite.